The log-to-file component's startup and logging code carries small clutter: path strings are split into needless concatenated pieces, a FileInfo object is built and thrown away, and the log entry string is declared empty and then appended to. Tidy it so it reads cleanly while behaving exactly the same.

In Start, OutLogToFile builds the log directory from persistentDataPath plus "/common/" plus "outLog" as separate literals, then appends "/" and "outLog.txt" the same way. It also calls new FileInfo(logPath) and ignores the result. That has no effect, since the StreamWriter opened right after creates the file itself with append set to false. In LogCallback, info starts as an empty string and is then appended with one long concatenation. None of this is a bug, but each piece makes a reader wonder whether it matters.

I am merging the adjacent literals into single strings, deleting the unused FileInfo line, and assigning info directly from the concatenation. I am not switching to Path.Combine or string formatting, because that could subtly change the separators or the timestamp text, and the aim is the same output. The resulting path strings and entry text are identical, and the lock on m_writer and the threaded callback registration stay unchanged. A test only needs to confirm that the file path and the written entry format are the same as before.